The behaviour locator's accessor is named GetTaskProgressBar, yet it returns whatever view is asked for: the task counter, the timer, the reward windows and others. The views also carry thin aliases such as ResetText(type, count), SetText, the polled OpenView and SetTimer, which only forward to another method. Callers should use one clearly named accessor and one method per action, so the UI API reads honestly and is easier to maintain.

In the kill target's start path, the code checks BehaviourLocator<TaskCounterView, TaskCounterBhvr>.GetTaskProgressBar() for null. It then binds the counter's ResetText as the UpdateKillNum callback and calls ResetText(TaskCounterView.Type.KILLING, 0) to show the counter. On finish it calls Hide() through the same accessor. That ResetText(type, count) overload does nothing but call OpenView, so I will call OpenView(KILLING, 0) directly and drop the alias. I will also switch the accessor to GetInstance. The callback still binds ResetText. With the typed overload gone, it should resolve to the remaining ResetText(int, int). I still need to check that UpdateKillNum's signature matches that overload, or the delegate creation will not compile.

The rename reaches every caller of the locator. That includes the limited-time kill target, the transport target, the progress-bar targets (which move from OpenView to ShowProgressbar) and the result and reward windows. A leftover call to either name breaks the build, so the compiler finds the remaining callers. For tests, I want to pin that starting a kill target opens the counter with KILLING and 0, that kills update it through the callback, and that finishing hides it.